Each camera driver names its shared identifiers in its own way. The same concepts appear under different names: Colour vs RGB24, BayerGr vs BayerGRBG, and XPanningCtrl vs StreamROIX vs PanHorizontal for pan. Code that compares IDs across drivers is therefore unreliable. We want one consistent set of colour-space and property identifiers used by every driver. Each Basler colour-space control should also report the raw pixel-format name it wraps.

The Basler colour-space control sets its Id to CommonPropertyIDs.ColourSpaceControl. It maps Basler pixel-format strings to ColourSpaceId values named BayerGr, BayerRg, BayerGb and BayerBg. The other drivers use their own spellings for the same things, such as BayerRGGB, Colour and RGB24, and XPanningCtrl or PanHorizontal for pan. The shared enums are probably being consolidated into one vocabulary: ColourSpace, Pan, Tilt, RGB, and Bayer_RGGB-style names that spell out the whole 2x2 pattern. I am not adding aliases or keeping the old names, because that would preserve the ambiguity. So this driver has to move to the new names. The mapping must keep its meaning exactly: GR formats go to Bayer_GRBG, RG to Bayer_RGGB, GB to Bayer_GBRG, and BG to Bayer_BGGR. The Dorrovan driver deliberately maps start patterns to different IDs, but that is its own business. I won't touch the Basler mapping beyond renaming.

Consumers also want the raw format string, for example "BayerRG12Packed", without reaching into Value. I'll expose it as ColourSpaceName, returning Value, next to IsPacked. Every other reference to the old enum members in the remaining drivers still needs a look, since any one left behind breaks the build. A test should run each of the 8, 10, 12, 16 and 12Packed variants of all four Bayer families through the mapping and check the resulting ID. It should also assert the control's Id and that ColourSpaceName echoes the selected value.